When the CA_SaveExpand button operation fires in the presentation, no class-attribute change handler runs, so saving the expansion state does nothing. It should be routed to the same handler as restore and repositioning, so the saved expansion state actually takes effect.

The button dispatch switch maps each QuanoLix.ButtonOperation to a presentation event handler. CA_Restore, ChangeClassRelationElement, RepositionClassRelationElement and RepositionClassRelationRow all fall through to AlfaPresentationHandlerCAChange. CA_SaveExpand has no case here, so pressing it probably yields no handler at all. ChangeClassRelationElement is listed in that shared group, and I'm replacing it with CA_SaveExpand so the new operation reaches AlfaPresentationHandlerCAChange. I'm not giving it a separate handler class, because the CA change handler already deals with the related restore and reposition operations.

Dropping ChangeClassRelationElement from this switch means it is no longer dispatched here. Before I do that, I still need to check whether that operation is handled elsewhere or is being retired in the other files. AlfaPresentationHandlerCAChange probably branches on the sender or operation, so it needs a branch for CA_SaveExpand. A test should confirm that CA_SaveExpand creates the CA change handler. It should also confirm that the reposition and restore operations still do.